Several client-side services have no coverage against a real running server: the brand tool's edit and publish flow, the menus and catalog list, product styles, part price grades, syncing user material colours, part-define resource packages, and brand download into the local brand file. Querying styles by size also looks broken: after a successful query, the client throws away the table it has built and keeps only the factory's answer. I want end-to-end tests that show each of these flows working against the server, and a style query that returns the full result.

The test class already has the pieces I need: WithServer gives me a port and the server's data access, Sql seeds rows, Part028Client logs a client in, and ServerStartTests.Client can look up a server interface directly. So each new flow can be a test that seeds the server, drives the client service the way the application does, and checks what comes back. Several tests need the same published brand, so I'll put it in one helper, PublishBrand. It seeds brand B1, marks T_Model_PartDefine and T_Price_ComponentPrice as published, and adds a door part define P1 with m_time 7.

In the style query path, when StyleObj comes back non-null the client builds a new ExDataTable from it and assigns it to StyleTable. That replaces whatever StyleTable already held. From the surrounding code, StyleTable is probably a table merged from more than one source, so overwriting it with the factory's bytes loses rows. I'll drop that reassignment and keep only the failure branch. When StyleObj is null, the error is still deserialized from FaultInfo and passed to ErrorTransact. The other option is to merge StyleObj into StyleTable at that point, but that would probably double-count whatever the merge step already holds, so I'll leave the merged table as the answer. The style test pins this down. It saves a style with widths and heights from 300 to 900, then checks four things: the plain query returns it, a 600 by 600 query returns it with the name "Glass", a 1600-wide query returns nothing, and no dialog was shown.

The brand tool test mirrors what CBrandConfigToolApplication.Login builds. FindBrandVersion is null before anything happens. EditBrand and IsEnableEdit both succeed. The first BrandPublish succeeds, and a freshly built provider then reports an inner version equal to the publish version and above zero. A second BrandPublish returns false. The menu test seeds three catalogs out of index order, one of them invisible. The menus must show only the visible ones ordered by m_index (Kitchen, then Bath), while the catalog list returns all three. The same test also checks that AESEByte returns 32 bytes.

For part prices, I add two grades for PP1 through AddPriceGrade. The returned data must carry an m_rid above zero on every row. The query must return 30 and 45 in that order, deleting grade 1 must leave a single row, and the error object must stay OK. For user colours, I post a colour through IUserMaterialColorService with m_color_code "12", with the matching model colour W1 named "Oak" on the server. After SyncMaterialColor, the user brand's list must show "Oak", and the server must still hold "12".

Resource packages depend on the define's timestamp, so I set m_time to 7 and add one part struct. A client at version 0 gets "Old" and a package containing the "knob" struct row. A client at 7 gets "ClientIsNewest" and a null package. An unknown define P9 gets "NotFound". These edges matter more than the happy path.

The download test follows CBrandManager.DoExecute. First it publishes through IBrandManagerService, then calls GetUpdateList. That must create B1.dat in the client's brand directory, and the answer must list only T_Model_PartDefine. Next it runs SyncDBSchema with the milestone's SchemaInfo, then DownloadBrandData with a callback that sets an event. The wait is bounded at 60000 ms so a hang fails the test instead of blocking the run. Finally, opening B1.dat through AccessDataAccess must show the "Door" row.